The lobby UI code wraps every `Instantiate` call on a template `GameObject` in an explicit `(GameObject)` cast, even where the call already returns a `GameObject`. The casts are redundant noise that IDEs flag. Remove them across the lobby panels without changing behaviour.

In this file, the rows under `table_limit` and `table_flag` are built by cloning `limit_Clone.gameObject` and `flag_clone.gameObject` through `GameObject.Instantiate` and then casting the result to `GameObject`. The argument is already a `GameObject`, so the call probably resolves to Unity's generic `Instantiate<T>` overload and returns a `GameObject` directly. That makes the cast dead weight. If the non-generic overload returning `Object` were picked instead, dropping the cast would fail to compile, so the build itself checks this. The rest of each loop stays as it is: `SetActive(true)`, the parenting, the manual row offsets, and the `localScale` reset.

The same pattern appears in several other lobby panels and in `UI_EquipmentGunSkinPanel`, using `GameObject.Instantiate`, `UnityEngine.Object.Instantiate` or a bare `Instantiate`. I'm cleaning all of them together so the codebase stays consistent. No runtime behaviour changes, so no new test is needed. A clean compile plus a quick check that the lists still populate is enough.